In the wellpath taskbar, the user can pick a welltop source (for example "Operator" rather than "NPD") for flattening. When the available content refreshes, such as when a log arrives, the source dropdown keeps showing the user's source. The welltop list and the flat-on selection, however, go back to the first source. Choosing a welltop then flattens on a top from the wrong source. After a refresh, the source shown and the welltops offered should stay consistent with the user's choice.

In the refresh path of InitAvailableContent, the source dropdown gets its options with welltopIndex, so it shows the remembered source. Right after, OnWelltopSourceChanged is called with a hard-coded 0, and the comment there admits it. _isRefreshingUiContent is still set, so no event fires, but _selectedWelltopSource is reset to the first source. The flat-on welltop options are probably rebuilt from that source too. The fix I want is to pass welltopIndex instead, so the internal state follows what the dropdown displays.

I prefer this to resetting the dropdown's shown value to 0, because remembering the user's source is clearly intended. The existing fallback that follows the call still matters. If the selected source is not a key of Welltops, for instance after it became PlotSource.Empty, it falls back to the first source, which covers stale indices.

The test should build a taskbar with two formation sources, NPD and Operator, each with one top. It selects Operator in _flatOnSourceDropdown and then calls InitAvailableContent again with the same model. Then it hooks OnFlatOnChanged and selects index 1 in _flatOnDropdown, which I expect to be the first real welltop after a leading entry. It asserts the callback receives (Operator, "TOP A") rather than an NPD top.